Several job tests check less than their names promise, and some pass for the wrong reason. The catalogue test reaches into a private static flag to make its once-per-process diagnostics appear again. The filter test checks a row that is present both before and after the 0.2 s wait. The completion test never shows that other crafts and buildings leave a to-do alone. The tests should instead pin the real behaviour: the panel stays hidden across a UI rebuild, the diagnostics appear once per run, and the picker count stays within its bounds. Other things to pin are which config section gets cleared, and that the copied close button leaves the game's window alone.

The job tests drive the host through `Run` and assert on its text output. Several of them are loose. In the rebuild check, "start", "frames 2", "canvas", "frames 2" run as one call, so "UI templates" from the start can satisfy an assertion that is meant to cover the rebuild. I split that call so that only the canvas rebuild's output is checked. Right after hiding the panel with F8, I also run a canvas rebuild and assert that `CraftTodo_Panel` is still absent. That is the behaviour a user would actually notice.

The catalogue test is the odd one. Its diagnostics are logged once per process, and an earlier test in the same process has already had them. The test currently gets around that by setting `RecipeCatalog.duplicatesLogged` back to false through `AccessTools`. This ties the test to a private field, and it never checks the "once" part for real. Instead I start the host as its own program with `Process.Start`, running `dotnet` on the assembly that holds `Session` and passing `--config` with `ConfigDir`. I feed it "start", "frames 2", "click Add", "show" on standard input, close the input, read all the output, and wait for exit. The input is tiny and is fully written before I read, so I don't expect the pipes to block. With the whole run in one log, I can count "diagnostics" and require exactly 1. I can also take the section labels from that same log.

In the picker test, the filter waits 0.2 s after the last key. The current assertion before the wait looks for amulet, but amulet is there both before and after, so the debounce is never really tested. Checking that iron_nails is still listed before the wait, and gone after it, does test it. The count assertions were also vague, with a regex for 3 to 9 and a rough 2 s press. I want the bounds pinned exactly: pressing - on the first count stays at "1", and holding + for 90 s reaches "999" and stops there. Adding then has to report x999.

For the need tree, the old order was roll up first, then cover. That never showed what covering alone does. I now cover first and assert "Covered" and that `Row /plank/log` is gone. Then I cover again and roll up, and check the child rows are still gone.

The completion test should show that unrelated events leave a to-do alone. With a table to-do, crafting plank or chair or building a statue must print no "progress" at all. The same goes for the fence slot with a statue build and a table craft. The cleared `CraftId` should be matched inside the `[Todo.s1]` section, not anywhere in the file, because s2 has its own entry. For the close button, nothing tagged "[game]" should appear. The button is copied from the game, and clicking it must not touch the game window it came from. The collapsed-drag test should also check that the file still holds `Y = -100000` after the drag. That is a stored value that is probably clamped only when the panel is shown.

The texts test checks `Host.Output` for "No 'en' text". That output probably carries whatever earlier runs in the process printed, so the check says little here, and I drop it. In the rule tests that go with this, the loop test gets a third plank recipe. That way, wrapping left and wrapping right land on different recipes.